The NPC control scripts are cluttered with throwaway local copies of transform values. A Vector3 named posTemp holds localScale, and the same local is reassigned between checks. This makes the off-screen and shrink-to-nothing despawn logic harder to read. Tidy it without changing when objects get destroyed.

In WLNpcControl, the off-screen check copies transform.localPosition into posTemp, tests x against 1000, then copies localPosition again and tests y against -1000. The shrink path scales localScale by 0.92 and rotates. It then stores transform.localScale in a variable also called posTemp and destroys the object once x drops below 0.01. The names mislead, and the copies add nothing because the conditions are read straight away. Reading transform.localPosition.x, transform.localPosition.y and transform.localScale.x inline keeps the thresholds and comparison directions exactly as they are.

The same posTemp-as-scale pattern sits in WLNpcControl1, so I fix it there too. Similar small cleanups elsewhere use Vector3.zero and Vector3.up instead of new vectors. Behaviour must not change. A check should confirm that NPCs still get destroyed past x > 1000, below y < -1000, and once localScale.x falls under 0.01.